The nations and continents dropdowns on this page fill from page-local lists in Common. Other pages are moving to one shared source for countries and continents. This page should use that same source, so every editor shows the same nations and continents.

Right now the combo-filling method clears cmbNations and cmbContinents by setting ItemsSource to null and calling Items.Clear. It then binds them to Common.Nations and Common.Continents, sorted by Name, with DisplayMemberPath "Name" and SelectedValuePath "ID". Other pages in the GUI are switching their nation combos from Global.Nations, averagePlayerData.Nations and GameCache.Nations to ObjectManager.Countries in FMRTE_Framework.DataManagment. Left alone, this page would read from a separate list that may drift from the shared one. Common is probably on its way out too.

The smallest fix is to add the DataManagment using and point both ItemsSource assignments at ObjectManager.Countries and ObjectManager.Continents. I keep the null-then-Clear order and the OrderBy-by-Name. I keep the "Name"/"ID" paths as well, on the assumption that the new objects still expose Name and ID. I still need to confirm that, because code that selects by SelectedValue depends on ID matching. A test should check that both combos fill, are sorted by name, and that setting SelectedValue to a known ID picks the right entry.